The emulator only finds its 3D platform model when it is started from its own folder. Started from anywhere else, such as a shortcut or a test host, loading the STL throws. It should load the model from the Models folder that ships beside the program. Its search replies must also report device types as the same numbers devices use in Hardware.json, because MotionHost now expects those numbers.

Today InitExtModels builds the model path as ".\\Models\\ZALROVEX.stl". That is relative to the current working directory, not to where the emulator lives, so ModelImporter.Load throws whenever the process starts elsewhere. I'll anchor it on AppContext.BaseDirectory and join the parts with Path.Combine. That keeps the Models folder beside the executable and drops the hard-coded separators. I need to confirm System.IO is in scope for Path, and I'll update the comment about when the load throws.

The connection infos for the platform and the turntable still use the eDeviceType enum values BASE and TURNTABLE. MotionHost.Core is moving to plain integer device types that match Hardware.json and the search replies. For the turntable I'll use the core's named Turntable constant (7). For the platform I'll write 0 with a comment. Both 0 and 1 are six-axis platforms, so no single named constant fits, and 0 is the value the core tests look for. Any other uses of eDeviceType in the emulator still need a look. A test should check that the search replies list one device with type 0 and one with the turntable type, and that connecting to the platform works.